The callbacks passed to Leaderboards.Post, which show a success or failure message after a score is posted, name their result parameter with a single letter. The same terse style shows up elsewhere in the social code. A reader has to work out what the value means. The lambda parameters should carry descriptive names so the posting code reads clearly. Behaviour must stay exactly the same.

At the end of a game, this method posts three leaderboard entries. The first is the game score to Classic. The second is the updated TotalPoints to Global, and the total is increased before it is posted. The third is the time to Time, and it runs only when _timeCounter is not null. Each post gets a lambda whose bool parameter is called `b`. The lambda draws "Success " or "Fail " followed by "posting" and the value, then destroys the message after 10. The name `b` tells the reader nothing. I want `success`, which matches the `success` parameter that OnGotProfile already uses in the profile code. The profile request has the same problem there, where `(b, s)` should become `(success, response)`, so I am renaming in both places together.

I am keeping this to a rename. I could pull the repeated draw-and-destroy lambda into a shared helper, but that would change the structure for no functional gain. The logic stays untouched. That includes the order of the TotalPoints update relative to the Global post and the early return for modes without a timer. The message text is identical, so no test should see a difference. If there is any check at all, it should be that the success and fail messages still render with the same values for all three boards.